Hand scoring for melds gives wrong deductions. Jacks, Queens and Kings all count as the same rank, so a mixed set of face cards passes as "of a kind". Any three cards of one suit pass as a straight flush even when the ranks are not consecutive. A batch of only one or two suited cards still reduces the score. Some melds are deducted twice. Face cards should keep their own ranks for matching but still be worth 10 points. Only real sets and real consecutive suited runs should lower a player's total, so that scores are fair.

The kind check and the straight-flush check in ComboCheck both compare cards using `cp[0].getCardNumber()`. That method gives every face card the same value, probably 10. The code already works out a separate `faceCard` value from `cardType` (the King branch is set when the number is 10), but it then ignores it when comparing, and it fills `faceCard` while looping over `cardsInTable[Player.GetCurrentPlayer()]` instead of the player being scored. I will loop over `cardForMatchCheck[playerIndex]`, compare `cardOrder[lastElement]` against `faceCard`, and store `faceCard` in `cardOrder`. With that, a King and a Queen no longer match.

Keeping real ranks in `cardOrder` means the raw values can go above 10. Every place that adds a `cardOrder` entry to `deductionSumFromKind` has to cap it with `System.Math.Min(..., 10)`. On the straight side, the completed-run deduction should use `cardValue` instead of `faceCard`. In the other file, the duplicate-removal step in `CardInHand` must subtract `Math.Min(cmst.number, 10)` to match, and its card renaming should stop using `getCardNumber()`, which would erase the face rank. While touching this code I also noticed that one `CardModel cm` is reused across loop iterations and added to `cardDatabase2` several times. Every entry then points to the last card, which breaks the suit/number duplicate comparison. I will create a new `CardModel` for each add.

For straights, the early check now only looks at suit. I will also reject a card whose rank is not exactly one higher than the last stored one (`faceCard - 1`). In `checkStraight`, the invalid branch never clears `isCheckedComboValid`, so a stale true can still let a run through. I will set it to false there. When a run fails, resetting `countS` to 0 throws away the current card, even though that card should start the next batch. I will set it to 1 and put `faceCard` into `cardOrder[0]`. The rollback of the two previous tentative deductions should depend on the list length (`u == 2`) rather than `r`, and it should remove entries from the end of `deductionSumFromStraight`, not index 0, which may belong to an earlier completed run. Because `countS` can now drop back below 3 inside `checkStraight`, the tentative deduction after the call has to be a separate `countS < 3` test instead of an `else`. That way the card that starts the new batch is still recorded.

Tentative deductions for a batch that never reaches three cards are currently kept. `ResetComboCheckInHand` is the natural place to drop the last `countS` entries from `deductionSumFromStraight` and `cardDatabase1` before `countS` is cleared. The guard must keep this from happening when the batch did complete.

For kinds, I will drop `numberMatched < 4` and narrow the last-matches branch to `countK > 4`. My understanding is that an exact three or four of a kind that is still matching at the end is recorded by the later `countK >= 3` loop. Adding it here as well probably causes the double deduction. I still need to confirm that ordering with the caller.

Tests should cover these cases. King, Queen, Jack is not a set. Three Kings deduct 30, not 39. Suited 5-6-8 is rejected while 5-6-7 is accepted. A trailing two-card suited batch deducts nothing. A four of a kind is deducted once. The entries in `cardDatabase2` keep distinct suits, so duplicate removal between kinds and straights subtracts the capped value exactly once.